The pension summary presentation code no longer builds against the current business layer. Calls to PortfolioService.Instance.GetCapitalValue still pass investment-type values the service no longer offers, other code compares against an error code that is gone, and several files import namespaces that no longer resolve or are unused. The goal is for the pension summary, monthly payment and saving/investment views to compile again and keep valuing capital as before: pension contracts as pension capital, everything else in the way that matches its group.

In this view model, current contracts choose an investment type by product group. "penze" gets PortfolioService.InvestmentType.Clients and every other group gets Contracts. Offered contracts always get Contracts. The monthly payment code passes Actual everywhere, and SavingAndInvestmentSummary passes Pension or CapitalLife. The enum now appears to expose Pension, Any and Saving instead of Clients, Contracts, Actual and CapitalLife, so those references no longer compile. I map them this way: pension contracts use Pension, the generic "all other groups" and offered-contract cases use Any, the monthly code's Actual becomes Any, and CapitalLife in the saving summary becomes Saving. The existing "penze" branch shape stays. I would rather not collapse everything to Any, because the pension and saving distinctions probably matter to how GetCapitalValue values those contracts. The inline comment still talks about Clients and Contracts, so its wording needs a look.

The using directives for Business.Clients, Business.Contracts, Portfolio.Adapter, Officer, Contract, Portfolio, Presentation.Monthly and a few TelsaVio and welvolor namespaces either no longer exist or have nothing referenced from them. I drop them. PortfolioService must still resolve through the remaining imports, and the compiler will confirm that. Elsewhere, InitializeErrorInfo.ErrorCode.NoError becomes Ok. A RaisePropertyChanged(bo.Person) call should use nameof(Person) so the notification names the property that actually changed.

A test should pin down that a "penze" contract is valued with Pension, that other current and offered contracts are valued with Any in this view model and Saving in the saving summary, and that the capital totals for current and offered payments match what they were before for the same data.